Refreshing the account funds fails at runtime against the backend. The balance and exposure should load as whole numbers. Building market statements also breaks when a bet's market cannot be found among the markets or draw markets. Such bets should be skipped so the rest of the statement still loads.

In the funds refresh, the JSON result is dynamic. Balance and Exposure are set straight from dynamicResult.Item1 and Item2. The JSON parser probably gives numbers back as long or double, so the implicit conversion at runtime probably fails when the target is an int. An explicit (int) cast on each value makes the runtime do the conversion. I could switch to a typed response model instead, but that reaches further than the two assignments. The new backend test expects Balance to be 133970 after UpdateFundsAsync. It also expects Exposure to rise by the stake of a placed order, so both values need pinning.

In the statement code, each group of bets looks up its market in markets and then in drawMarkets. When both lookups miss, the code still calls ToMarketStatement with a null market, and that probably throws. I will add a filter that keeps a group only if either lookup found a market. The unknown groups then drop out quietly, and I won't invent a placeholder statement. A test should check that a bet on an unknown market id leaves the other statements intact.